The UI tests carry tracking-code prefixes in their method names and summaries, such as F1_ through F6_, C7_, C12_ and B14_, and similar "C1/C2:", "C10:", "A11:" tags in comments. These codes mean nothing to someone reading a test run or the source, and they clutter the names shown in test output. Each test should be named and described only by the behaviour it checks. Then the names read cleanly in results, and the tests no longer depend on an outside numbering scheme that can drift or be renumbered.

The hidden-tests class has xUnit facts with names like F1_DebugButtonsAreSavedAndShownInTheMapDebugMenu, F4_SerialNumberGeneratorSavesARunTheCoordinatorReads, C7_F0ParametersAreStored and B14_DefineSensorAddsACustomSensor. The part after the underscore already says what each test checks, so the prefix is a code from some outside checklist. The C7 test also has an XML summary that opens with "C7:". In the main window tests the method names are already plain, but the comments above them still open with tags such as "C1/C2:", "A11:" and "A12:". Everything else already describes the behaviour.

The fix is to strip the prefix and keep the descriptive remainder. For the C7 summary I also capitalise the first word so the sentence still reads properly. I am not going to map the codes into some other form, such as a Trait attribute, because nothing in these tests filters on them. A trait would only keep the same meaningless code in a different place. The test bodies stay untouched: each Session.OnUi block and its assertions are unchanged, so behaviour does not change.

There are a few edge cases. The new names must stay unique within each class, and they do, since the suffixes were already distinct. The ordering note on the exit test ("Runs last (see ExitLast)") needs a look. If the ordering mechanism used method names, and alphabetical order had depended on the prefixes, dropping them could change the order. It probably keys on the test name ExitSavesTheSettingsAndCloses, which is unchanged, but I should confirm that. I also need to search the rest of the project for the old prefixed names, for example in run scripts, filters or docs, and update them. Beyond building and running the suites to see the same tests pass under their new names, no new test is needed.